Dropping a folder onto the home window should do something useful. A folder that already belongs to a workspace should open that workspace, or open it in a new window if Shift is held. Any other folder should start creating a workspace right there, named after the folder. Today the new-workspace dialog only starts from a repository, so a dropped folder cannot prefill where the workspace goes or what it is called.

At the moment `CreateWorkspaceDialog` has one entry point. It takes a `RepositorySpec`, builds the components, fills the repository list, shows itself, and returns the result of `BuildCreationData`. The new drag-and-drop panel needs the same dialog, but it starts from a path instead of a repository. So I am adding a second entry point, `CreateWorkspaceInPathAsync(parentWindow, wkPath)`, and moving the show-and-build steps into a shared `ShowAsync` helper so the two entry points do not duplicate them. I am not building a separate dialog or setting the fields from outside, because the dialog already owns `mWorkspacePathEntry` and `mWorkspaceNameEntry`. The constructor now takes an optional `wkPath`. When the path is null or empty, the constructor does nothing more, so the repository flow stays as it is.

When a path is given, the path entry gets it as-is. The name entry gets `Path.GetFileName` of the path after a trailing separator is trimmed; without the trim, a path ending in a separator would give an empty name. The path flow passes a null `RepositorySpec` to `FillRepositories`, which probably picks a default, but I need to check that it copes with null. The test should drop a fresh temp folder and check that the dialog's name and path entries are prefilled. It should then create the workspace and check its `ClientPath`. Finally it should drop the folder again and check that the existing workspace opens instead.